The paging and top-N query helpers in the SQLite data helper build SQL by pasting values straight into the statement text: the row limit, page size, offset, and anything callers splice in, such as channel ids, category filters and extension field names. Callers have no way to pass bound values. I want these helpers to accept bound parameters from callers and to bind the limit and offset themselves. Results should stay the same: all rows when Top is 0, and the same page contents and record count.

Right now GetList appends " limit N" only when Top is above 0, and it has no way to take parameters. GetPage runs "select count(1)" over the caller's from clause and then a select with literal limit and offset values, where the offset is pageSize times (max(pageIndex, 1) − 1). Callers like the article DAL therefore build everything as text, including each extension field name in ArticleView. I'll add a trailing params SQLiteParameter[] to both helpers. Existing call sites without parameters still compile, and the article DAL can collect its values into a list and pass them through. In GetList I'll always emit "limit @top" and bind -1 when Top is 0 or less, because SQLite treats a negative limit as no limit. That keeps the SQL text fixed and avoids branching. GetPage binds @pageSize and @offset. The caller's parameters have to go to both the count query and the page query, since the from clause references them in both. I still need to check that GetSingle accepts parameters.

On the caller side, ArticleView takes the shared list and names each field parameter from the list's current count, so the names stay unique whatever was added first. The helper's own names (@top, @pageSize, @offset) must not clash with caller names. strWhere and filedOrder are still passed in as text. Tests should check that Top 0 returns every row and that Top N returns N rows. They should also check page boundaries with pageIndex 0 or 1 and that recordCount matches when a category filter is bound.